In the bus zone-group editor, the price fields (base price and subsidised price) lose cents. Typing a price like 1,50 does not keep it. These are money amounts, so the editor must accept, show and save two decimal places. The same is true of the similar price boxes in the Gestor's product screens.

The zone-group editor's designer code sets up nudPrecoComparticipado and nudPrecoBase as NumericUpDown controls with a location and a large Maximum. It never sets DecimalPlaces, so the control keeps its default of zero decimals. When the user leaves the box, the typed value is rounded to a whole number, and a school price of 1,50 is saved as an integer. I could format the value in the screen's own code or handle validation there. But the control already supports fractional values through DecimalPlaces, so setting it to 2 on both boxes in the designer is the smallest fix that matches currency. The escalão editor (nudPreco, nudValorMulta) and the pass-period editor (nudCompartecipado, nudAbsoluto) have the same fault and need the same setting.

The Gestor reads input in pt-PT, so the test should run under that culture. It should type "1,50" into nudPrecoBase and move focus to btnOk, as clicking Ok does. Then it should check that the box still shows "1,50", and after saving, that grupo.PrecoEscola reloads as 1.50. Finally it should restore the group's earlier price.